The family page's message board misbehaves once a player leaves messages. When two messages are left one after the other, the board does not reliably show what was said: entries can appear more than once, out of order, or without the sender's name. Switching to the broadcast tab and back to the message tab should not change this either. The board should list every message exactly once, newest at the top, each prefixed with the sender's nickname in 【】 brackets. Players rely on this board to talk within the family, so what they see must match what was actually posted.

Today the test leaves one message, "Woof", through FMainPageUI.btn_lvmsg, types it into LeaveMsgUI.yx_input and presses LvMsg/SendMsg. It then checks only that the server's clan.Board holds it and that LeaveMsgUI closes. After visiting the broadcast tab and clearing FMainPageMgr.i.lastTimeDic, it waits for FMainPageMgr.i.dataDic[1] to contain "Woof". Nothing checks the rows the player actually sees, so duplicated, misordered or unnamed rows go unnoticed.

The likely cause is in how the client merges messages into dataDic[1] and rebuilds the rows. A locally sent message is probably added once on send and again when the "what is new" fetch returns it. A second send, or a refetch after lastTimeDic is cleared, would then stack copies or put them in the wrong order. The sender's name may also be left empty for a message the client wrote itself. I need to look at the send path and the fetch path in FMainPageMgr. The fix is to treat the board as keyed data: merge by message identity, sort newest first, and fill in the sender. Appending rows on each event and trying to dedupe afterwards would be more fragile.

For the test I give the player a nickname, "Max", set under run.Held, so the expected row text is predictable. Then I loop over "Woof" and "Bark". Each send waits until the message is both on the server board and in dataDic[1], which confirms the client picked it up without a manual refresh. A small helper, Rows, reads txt_content.text from every FItemEvent under FMainPageUI.i.t_listViewParent. It skips empty texts, since pooled or blank list items may exist. The expected board is "【Max】Bark" then "【Max】Woof".

Two points need pinning down. The first is right after the second send, where the local insert is most likely to duplicate or misorder. The second is after the tab round trip with lastTimeDic cleared, which forces a full refetch of messages the client already holds. There I run a few frames with p.Frames(10) before comparing, so the list view has time to lay out and any late duplicate would show. Beyond the fix in the message manager, the row item may also need to build the 【nick】 prefix consistently for both locally sent and fetched entries.